The stock integration test never touches the company-wide stock value that the screen summary shows. If that figure breaks, nobody notices, because the summary hides errors and shows 0. I want the test to confirm that the total for the company includes the value of the product the test just stocked.

The stock test already creates a product, places and transfers quantity between warehouses, and checks the single balance row (5 units) and the per-product listing. It does not check `Repo.ObterValorTotalEstoque`. Per the comment I'm adding, the screen's summary queries swallow exceptions and return 0. So a broken query, such as a bad join, a renamed column or an empty result, would look like an empty stock rather than a failure. A test is the only place it would show up.

I'll assert on the company id right after the balance checks, while this product holds a known value of 225. The fixture's company probably has stock from other tests too, so I'll use `>= 225m` instead of an exact match. That still fails on the silent-zero case, which is the point. The contracts test is getting the same treatment for its expiry warning listing.